In the Fenrotro AG Abostunden report, weekday entries that only touch the surcharge boundaries are wrongly treated as needing the 25% surcharge. One example is an entry starting at exactly 06:00, such as Wednesday 06:00–10:00. Another is an entry ending at exactly 19:00. Such entries should stay ordinary daytime hours, so customers are not billed a surcharge for work done entirely within normal hours.

Today `ErfordertZuschlag25Prozent` returns true on weekdays when `Von.TimeOfDay` is at or before `EndeZuschlag`, or `Bis.TimeOfDay` is at or after `StartZuschlag`. The doc comment says outright that both boundaries are inclusive. So a start at exactly 06:00 or an end at exactly 19:00 triggers the surcharge even though no minute falls in the surcharge window. The split logic has the same problem: it checks `Bis.TimeOfDay >= StartZuschlag`, so an entry ending at exactly 19:00 takes the split branch and gets a 25% start at 19:00. I want the conditions to match the real window: a start strictly before 06:00, an end strictly after 19:00. A start at or after 19:00 and an end at or before 06:00 stay inclusive. Those are the sides where time really falls inside the window.

I am tightening the comparisons rather than special-casing exact times, and I am updating the doc comment and the split comment to match. The test pins down the 06:00 case: Wednesday 06:00–10:00 with `LDuration` 14400 must leave `BeginnZuschlag25Prozent` null. A matching test for a 19:00 end is probably worth adding too. I still need to check the other paths that use these boundaries for the same off-by-one.